The documentation libraries still build against the old MigraDoc namespaces and the old unit and material names. They no longer compile against the updated MigraDocCore-based report library and the renamed GarveZa Number units. The dimensionless converter for relative slenderness, for example, still refers to a Number member that is being replaced. The report extensions need to move to the new APIs so the timber and concrete documentation generates again, with the same number formatting as before.

This extensions file imports MigraDoc.DocumentObjectModel and its Tables namespace. It also builds a dimensionless UnitConverter<Number> whose SelectedUnit uses DefaultUnit = Number.NIL, with at most 3 decimals and at least 4 significant figures. Across the sibling files the dimensionless members are being unified: NIL, one and unit become Number.Decimals, and permil becomes Permille. So this converter has to use Number.Decimals. Its MaximumNumbersOfDecimals = 3 and MinimumSignificantFigures = 4 stay as they are, so the printed precision should not change. The using directives switch to MigraDocCore.

The move to MigraDocCore probably brings a CustomParagraph type into a namespace that is already imported here, which would make the name ambiguous. Rather than fully qualify every use, I'll add an alias that pins CustomParagraph to EvmeLia.Migradoc.Standard.Library.Models.CustomParagraph, the same fix the other files use. While I'm in the usings, I'll drop the SectionCalculators, CompressionMembers imperfections, GeneralMethod.Checks and LTB imperfections imports. They look unused, but the build has to confirm that. Other files need the same treatment, including MaterialType.Glulam becoming GluedLaminatedTimber. A useful test renders a dimensionless value through this converter and checks that the text has no unit suffix and that the decimals and significant figures match what was printed before.